The license child accessors in the purchased-license component cast the fetched child twice. It goes first to the full collection interface and then to its base interface, e.g. `(IServerLicenseCollectionBase)(IServerLicenseCollection)newChild`. This clutters the code. The accessors should read cleanly, with no change in behaviour.

In the server-license and user-license accessors, `GetChild` hands back an `IComponent` in `newChild`. When the result code is `NewChildCode`, the code sets the foreign key from `_purchasedLicenseBaseData.LICENSEKEY`. For the server collection that is `LicenseKey`, and for the user collection it is `License`. To get there it casts first to `IServerLicenseCollection` or `IUserLicenseCollection` and then to the matching `...Base` interface. The middle cast does no work, because an interface cast on a reference only checks that the object implements the target. Casting `newChild` straight to the base interface has the same effect.

I'm only removing that middle cast. I'm keeping the final `(IServerLicenseCollection)newChild` or `(IUserLicenseCollection)newChild` on return, because the property type needs it. I'm also keeping the base cast, since the key setter is probably exposed only on the base interface. This matches the same clean-up in the related license and audit components. Existing tests that load a new child and check the key it receives should keep passing unchanged.